The bank form still declares and creates its notes rich text box and its main tab control through the old "Zephir" base control types, ZephirRichTextBox and ZephirTabControl. The shared base controls are being rebranded to "Fenvito", and the currency form, the tenant settings form and MehrsprachenTextTab are moving with it. The bank form needs to follow so it keeps compiling against the renamed rich text box and tab control types. The form should look and behave exactly as it does today, and its designer code should stay consistent with the rest of the library.

The bank form (BankenFormular) currently declares rtbNotizen as WindowsControlLibrary.BaseControls.ZephirRichTextBox and tcFormular as ZephirTabControl, and InitializeComponent constructs both with those fully qualified names. Related files are switching to FenvitoTabControl, FenvitoRichTextBox and FenvitoPasswortTextbox. MehrsprachenTextTab now derives from FenvitoTabControl and casts tab contents to FenvitoRichTextBox. So the base library is probably renaming these types. If the old names stop existing, this form no longer builds.

I am only updating this file's two fields and their two constructor calls. The other Zephir types it uses stay untouched: ZephirTextBox, ZephirCheckBox and ZephirLabel. The neighbouring files also keep ZephirTextBox and ZephirLabel, so the rebrand is probably being done one control type at a time, not across every Zephir-prefixed class. I am not adding aliases or keeping an old-named subclass around. Mixing names per type is already the pattern elsewhere, and a compatibility shim would only hide leftover references.

Because this is designer-generated code, I keep the edit to the declaration and the `new` expression. Property assignments such as size, dock and anchor can stay as they are, provided the renamed classes keep the same members. That is worth a quick check, especially any FontVorgabe or Empty calls that might be used on rtbNotizen. The .resx resources are tied to BankenFormular's own type, so they should not need changes. I still need to search the whole project for remaining ZephirRichTextBox and ZephirTabControl references, including other forms and any `is` or `as` checks. Otherwise a leftover cast could quietly return null. A test should open the bank form in the designer and at runtime, and confirm that the notes text and the tab pages load, edit and save as before.